The protected raise_PropertyChanged and raise_ErrorsChanged methods on the interop view-model classes name their parameters value0 and value1. Those names say nothing, so subclasses that override these methods are hard to read. Give the parameters the conventional event-handler names throughout the ManagedUI.Interop classes.

In this class, raise_PropertyChanged and raise_ErrorsChanged take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). Each one forwards both arguments straight to its event with ?.Invoke. The names carry no meaning, and since the methods are protected virtual, any override inherits the opaque names in IntelliSense. Sibling classes in the namespace declare the same pair with the same names. Some of them forward through ?.Invoke, some copy the delegate to a local and null-check it, and one null-checks the event directly before calling it. I'll rename to sender and args in every one of them so they stay consistent.

This is only a rename. The signatures, the [SpecialName] attributes and the invocation logic stay exactly as they are, and the RaisePropertyChanged/RaiseErrorsChanged callers pass positionally, so behaviour is unchanged. What could break is a caller or override elsewhere that uses named arguments like value0:, and I still need to search the project for those. No new test is needed. The existing tests that check handlers receive the sender and property name should keep passing.